Default weekly refresh is wrong near the end of the week. When CheckRefreshTime is called without a weekday, it should fire two days after the last refresh on every day of the week. From a Sunday it fires on Monday instead of Tuesday. From a Saturday it computes a day number outside 1..7. Refresh timing for anything using the default needs to be reliable.

In CheckRefreshTime, day and week share a 1..7 scale with Monday as 1 and Sunday as 7. When week is 0, the target is computed as (day + 1) % 8 + 1. That is right in mid-week, where Wednesday 3 gives 5. The modulus is 8, though, not the week length of 7. So Sunday 7 gives 1 (Monday, only one day later), and Saturday 6 gives 8, which is not a weekday at all. The fix is to wrap by 7, giving (day + 1) % 7 + 1. Then Sunday maps to 2 and Saturday to 1, both two days on. The explicit-week branch and the hour handling stay as they are, and I'll update the comment's worked example to say Sunday gives 2.

The test should use a Sunday last refresh at 10:00 with refresh hour 5. It should assert that the check is still false at Monday 05:00 and true once the clock is moved to Tuesday 05:00. A Saturday case would also be worth covering. While in the same test I'll also pin Get1stCharCode on "中" to return 'z'. Whether the current code already does that still needs a look.